Callers cannot yet create an image buffer straight from a panorama file on disk. We need one built from a file path and a verbose flag. It should know the image's width, height and pixel format right away, decode no pixel rows up front, and leave the file unlocked.

The buffer already has fields for the input file, the verbose flag and the planar width, height and pixel format, plus an init(yaw, pitch) method. Nothing fills those fields from a path, though. The new rectilinear extraction code asks the buffer for its panorama height and rows, so it needs a buffer made from a file. I will add a constructor that stores the path and flag, opens the file with Image.FromFile only to read Width, Height and PixelFormat, and disposes it in a using block. Decoding every row here would be costly if the buffer is built but never used. Keeping the Image open would hold a lock on the file, so I read the size and format and let it go.

That design depends on init loading the rows from _inFile the first time it runs. I still need to check that it does. A missing or unreadable file now throws from the constructor rather than later. A test should build the buffer from a small known image and check its width, height and pixel format. It should check that the file can be deleted or overwritten right afterwards, and that rows are only available after the first init.